On Mono, a wizard page that holds a control which was created with a native window but is hidden, such as a web browser, does not display that control properly. Its window stays outside the page. Pages should own such windows so these controls behave correctly when shown.

A wizard page already has its own window. So when a control is added to it, that control gets its window straight away. Mono then moves into the page the windows that the visible controls in that subtree created earlier. A control that already has a handle but is not visible gets left behind, and a browser is the common case because it makes its window as soon as it is constructed. Its window then stays parented wrongly. I fix this in OnControlAdded on the page. After base.OnControlAdded I walk the added control's subtree recursively. For each child that has a handle, whose parent also has a handle, and that is not Visible, I remove it and add it back to the same parent. That re-parents its window. I then restore its original z-order index with SetChildIndex so docking and layout order do not change.

I loop over a ToArray snapshot because I am changing the Controls collection while walking it. Removing and re-adding a child of the added control fires ControlAdded on that parent, not on the page, so this should not recurse back into the page's handler. A test should add a panel holding a hidden, handle-created control to a page that already has a handle. It should check that the control's window ends up under the page and that the child's order in its parent is unchanged.